The chart settings form sometimes fails while it is being built. When the saved configuration holds fewer single lines than the form has slots, the remaining slots copy their default line and symbol styles from the designer series. If there are more remaining slots than designer series, construction stops with an error and the form opens half set up. The error dialog itself can also fail when the resource manager is missing, and so can the track labels. The form should always finish building, with every slot given a sensible default style.

In the constructor, every entry of m_SingleLines is filled in a loop. Slots covered by m_ConfigData.SingleLines are taken from the configuration. Every later slot gets a new SINGLELINECONFIG whose line colour, pattern and thickness, and whose symbol colour, shape, size and outline flag, are copied from LineChart.ChartGroups.Group0.ChartData.SeriesList[e - cnt]. The comment claims that slot 31 takes series 21. That only holds if the designer has at least 22 series, and nothing in the loop checks it. When m_SingleLines.Length minus the loaded count is larger than SeriesList.Count, the index runs past the end and the access throws.

That exception lands in the catch at the end of the constructor, which shows ex.Message. The comment there says construction ends early and the form opens with whatever was set before the failure. So the later slots, the series labels, the chart back colour and everything after that point are never set. The catch also calls m_Res.GetString("ERROR") for the dialog title. If m_Res is null, the handler throws a fresh exception and the user never sees the first one. The track label loop has the same weakness, because it calls m_Res.GetString("TRACK") for each of its series.

My fix is to wrap the source index round the series list. I compute src as (e - cnt) modulo SeriesList.Count once per slot and use it for all seven reads. Slot cnt still takes series 0, so the common case does not change, but the index can no longer run off the end. I considered two other options. Clamping to the last series would give many slots the same look. Skipping the copy past the end would leave those slots with whatever SINGLELINECONFIG holds by default, which is probably not a usable style. Wrapping repeats the designer's palette, which is the closest thing to what the loop was trying to do. Computing src once also keeps the seven reads consistent. I will rewrite the comment so it describes the wrap and drops the slot 31 example, which is no longer true in general.

For m_Res, I will guard both uses with a null check and fall back to an empty string. Labels then become just the number, formatted with "#0", and the error dialog gets an empty title. That is enough to keep the handler from failing and to let the labels still be set.

Edge cases: e - cnt is never negative at the point where src is computed, because earlier slots are handled by the configuration branch, so the modulo gives a valid index. If SeriesList.Count were zero, the modulo would throw a divide-by-zero exception. That would go to the same catch, now with a working dialog. The designer probably always defines series, but this still needs a look.

A test should build the form with a configuration whose number of lines leaves more empty slots than there are designer series. It should check that construction completes, that slot cnt takes series 0's style, and that slot cnt plus SeriesList.Count takes series 0's style again. A second test should run with a null m_Res and check that labels end in the plain track number and that no exception escapes the catch.